The selection-mode, autoscale and axis-draw enums are private to the graph view class. The new oscilloscope, meter and pictogram views cannot use them, so they cannot share the graph's selection and autoscale states. These types should be available across the project.

The graph class declares SelectionModeType (Selection, ZoomX, ZoomXY, Prediction, ChangeSensor, SensorVsSensor, BestFit, SelectPreTrigger), AutoScaleType (Non=0, MM, M0, CMM, C0) and AxisDraw (Full, Empty) as private nested enums. Its fields m_nSelectionMode and m_nAutoScaleMode are typed with them. Because the enums are private, nothing outside the class can name them. The scope panel and the other new views probably need to pass or compare these modes, for example the pre-trigger selection. My plan is to take the declarations out of the class and declare them once at namespace level, probably in a shared file. The fields keep their types unchanged. Widening access on the nested types would instead leave callers writing the class name as a prefix everywhere.

The members and the explicit Non=0 must stay exactly as they are, because autoscale values may be stored or compared as integers. I still need to check the namespace for existing types with the same names. If any public member exposes these enums, their new accessibility has to be at least as wide. The build is the main test. Beyond that, a test should check that the AutoScaleType numeric values and the SelectionModeType order are unchanged.